Country data does not load correctly on devices set to a comma-decimal locale such as German. Values like the maximum Richter scale and active army per capita are written in the XML with a decimal point. Under such a locale they are misread or fail to parse, so derived values such as army size come out wrong. They should read the same under every locale.

Right now CountryHandler reads maximumRichterScale and activeArmyPerCapita with a plain float.Parse, which uses the current culture. The XML always writes decimals with a point. Under a culture whose decimal separator is a comma, "7.5" is either rejected or read as something else. That bad value then feeds armySize, which is activeArmyPerCapita times population / 1000, with the division done in integers. The existing comment already admits this weakness. The fix is to pass CultureInfo.InvariantCulture to both parses and rewrite the comment to say the data uses a point. I'm not changing the data format or wrapping the parse in a fallback, because the file format is fixed and the invariant culture matches it exactly.

The same bug exists in VicesHandler's parse of the drug fatality value, so that gets the same treatment. Other parse sites probably deserve a look too. A test should set CurrentCulture to de-DE, load the countries, and check that Japan's maximumRichterScale is 9.1 and its armySize matches the 1.9-per-capita formula. It must restore the original culture afterward.